The preset symbol tabs (all symbols, my symbols and so on) cannot share state. Which symbol is chosen with its colour and size, whether uploaded symbols are being edited, the last all-symbols search result and news of a fresh upload are lost between them. Tabs should see the same values.

Today the preset symbol service interface offers loading and lookup methods, such as getting the cached common preset symbols or the first one, along with calls such as removing a favourite. SearchPresetSymbols hands its result straight back to the caller and keeps nothing. The tab view models depend on this interface, so they cannot read or set shared selection or edit state, or hear about uploads. I want those on the interface: a settable selected symbol (a PresetToolWindowSettings, so colour and size travel with it), a settable edit-mode flag, a read-only last search result, and an upload event. The implementation sets the search result itself, inside SearchPresetSymbols, through a private setter.

Some edge cases. The selected symbol is null until something is chosen. A search that throws or is cancelled leaves the earlier result in place. The event is declared, but the upload path still needs a look to make sure it raises it. Every other implementer or mock of the interface must gain these members. A test should check that after SearchPresetSymbols returns, the stored result is the returned page, and that a subscriber receives the uploaded settings.